Project-wide settings never load, because the code reads them from a table named "Meta_General" and the project database calls it "MetaGeneral". Without the table, the head-loss formula quietly stays at its "H-W" default and the 3D-length setting stays off, whatever the project holds. The settings should come from the table under its real name.

Right now cMetaGeneral asks GetTablaRows for "Meta_General". When that returns Nothing or an empty collection, the guard skips the reads, so sHeadLossFormula keeps "H-W" and bUse3DLength keeps its default. A wrong table name therefore never raises an error; it just discards the user's head-loss formula and 3D-length choice. The fix is to use "MetaGeneral" in the GetTablaRows call and in the summary comment, so the two agree. Other classes are being lined up with the database's table names at the same time (Patrones_Reg, Nodos_Red), so this is one piece of a wider renaming. A fallback that tries both names is tempting, but it would hide the same kind of mismatch the next time.

The silent default is also a problem for testing. A test should point at a project whose MetaGeneral row has HeadLossFormula "D-W" and Use3DLength non-zero, and check that both values come through. I should also grep for any other place that still uses "Meta_General".